The conference bookings view lists active conference reservations from every venue in the database, so staff at one venue see other venues' bookings. It should show only the current venue's bookings, matching how the reservation and transaction reports are being limited to a single venue.

The query that fills this view reads SdReservations, keeping rows where IsConference and IsActive match @Yes and the stay overlaps the window (DateArrival before @EndDate, DateDepart on or after @StartDate), sorted by arrival. Nothing ties a row to a venue. In a database shared by several venues, every venue's conference bookings therefore appear. The reports are getting the same fix, an R.VenueID=@VenueID or T.VenueID=@VenueID condition. I use that same condition here rather than filtering the returned DataTable in code. That keeps the SQL consistent with the reports and stops other venues' rows from being fetched at all.

The call currently binds only @Yes, @StartDate and @EndDate. I need to check that RecordsForm.Query supplies @VenueID itself, probably from the logged-in venue. If it does not, the statement fails because the variable is undeclared, and I have to pass the venue explicitly. Rows with a NULL VenueID will now drop out, so older data needs a look. A test should seed two venues with overlapping conference bookings. It should confirm that only the current venue's bookings come back, and that the date edges still include a departure on the start day and exclude an arrival on the end day.